Deleting all of a customer's tracks in a campaign should cope with the message bus failing for one of them. If the track-updated event cannot be sent for a track, that track should stay in place, not be silently deleted, and the request should not fail for the tracks whose events went through. The response should report the total count and only the tracks actually deleted as affected. Downstream consumers must never miss the deletion of a track, and a flaky bus should not block the whole cleanup.

The existing TryDeleteAll tests only cover a bus that always publishes, so nothing pins down what happens when IBusPublisher<TrackUpdatedEvent> throws partway through. Probably the current flow either lets the exception abort the whole request or marks the track deleted even though its event was lost. Either way the outcome for a partial failure is undefined. The rule I want to fix is that each track is deleted only if its update was sent, and the loop carries on with the rest.

To test this I replace the publisher in a derived host with app.WithWebHostBuilder and ConfigureTestServices, which needs the TestHost namespace. The stub throws only for one TrackId and completes for every other. Ordering matters. If the failing track is processed last, a version that simply stops at the first exception would also look correct. So I force its Id to start with eight zeros, on the likely assumption that tracks are loaded in Id order. That way the failure comes first and the second track still has to be handled after it. I also give the failing track a receipt so it matches the real shape of a track that carries data.

The request goes through the overridden factory's own client, so I read the body with CampaignApp.Read rather than app.Call. The test should assert TotalCount 2 and AffectedCount 1, and that only t[1] ends up deleted when checked through the original app's storage. The production handling of the publish failure has to change alongside this test.